The feuille de soins tests never check the complementary part (part complémentaire) when the STS is on, even though that is the options' default. A regression in how STS rules set each act's complementary reimbursement, or in how validating the STS result saves it into the invoice, would go unseen. A test should pin the amounts the shipped rules give.

The existing tests in FeuilleDeSoinsTests cover the entry of acts, for example checking datesaisie and that no messages come back, but nothing runs the STS path. With the STS on, Interface_entree_complementaire.definitionPartComplementaireSTS works out each act's complementary part from the rules in sts.txt. STS.STS_SauvegarderResultatsDansFacture then writes it into facfse.prest, which is what frmSTS's Valider keeps. I copy the shipped stubs/native/cartes/sts.txt into the test's Dossier instead of writing my own rules, so the test follows the real referential. The insurer has no rule of its own, so the ticket modérateur applies.

Setup details matter. I set parcours_de_soins to choixnonconcerne and clear origine_prescription so that coordination and prescription don't change the rate. I set utilisationSTS to True explicitly rather than trusting some earlier state. The test should check that the definition step returns True, and that after saving, the rembcomp of each of the two acts, found through saisiefse(i).prestfac(0), is 7.95 and 7.5. This asserts both acts, not only the first.